Two things come out wrong after a session ends. When the bag syncs, a club from the server is matched to a local club by the wrong id, so saving the bag again can leave clubs without their own server id or stored twice. Skill assessment history also shows different distance-to-pin and long/short numbers from the ones the game showed. Each club should keep one copy and its own server id, and history should repeat what the game showed.

In the equipment sync, server ids are copied back so that later merges can match clubs, but the lookup calls GetUserClubById with the server's club.id. That compares against the local UserClub id, which is a different number. Local and server clubs then pair up by accident or not at all, so clubs can be duplicated or given the wrong serverId. GetUserClubByServerId already exists and does the right match, so the sync should use it. The id-based helper then has no callers and I can delete it. The bag test should add a third club, save several times, and assert three distinct positive serverIds across three rows. On the other device it should show exactly the three clubs, with no third scroll item.

In GetHistorySkillAssessments, each shot's offset is taken as TotalPosX, TotalPosY minus DistanceToTarget. That assumes the stored positions are measured from the tee in the same units as the target distance, with the pin on the axis. The game measures from the pin, which stands at the target distance (in yards, so times 0.9144 to get meters) straight down the range from CBallFlightManager.TeePosition. So I build that world point and pass it through BallService.GetRelativeBallPos, which probably puts it in the same frame as the stored shot positions, and subtract it. One BallService is created per call with null dependencies; whether GetRelativeBallPos needs those still needs a look. The history test should pin down the distance-to-pin and long/short values on the last target's overview.